The test for the "3D-Histogramm" page after a simulation run only checks that the alternative selector holds three entries. It should also check their names: the reference plus each bundle's alternative, named the way this run names them. That way a mix-up with the real-estate run's naming gets caught.

Right now ResultPage_ runs the simulation, selects "3D-Histogramm", reaches into the page control by reflection for the private BoxAlternative1 ComboBox, and asserts only that it has 3 items. A count of three also passes if the page fills the box with wrong names. That could happen if it pulls labels from the real-estate run's naming scheme instead of from the alternatives this run produced. So the test does not actually check that the page offers each bundle in a recognisable way.

I will replace the count with an exact, ordered comparison against "Basis", "Alternative 1", "Alternative 2". I read the items on the UI thread through P.Ui, cast them to strings and turn them into an array, so xUnit compares sequences element by element and a mismatch shows the full list. That relies on the items being strings and on System.Linq being available in the file for Cast and ToArray, which I should confirm. I will also extend the summary to say why the names matter. No production code changes here.